The window-stacking helpers in the shared overlay code use local names that misdescribe the data they read. In the loop over registered panels, each entry is called "rect" even though it holds order, height and frame. The icon bar's shared data is called "button". This makes the stacking and icon-bar avoidance logic harder to follow. Rename these locals to say what they hold, with no change in behaviour.

In the layout method, the loop walks a table of other windows. Each value is a double array: index 0 is the sort order, 1 is the height, and 2 is the last frame it was seen. The code checks whether that entry is recent (frame minus index 2 at most 2) and sorts before this window by order, with the id compared ordinally as a tie-break. If so, it moves `bottom` up by the height plus `Gap`. Calling that array `rect` suggests a position and size, which it is not. I'll call it `panel`, since each entry is another stacked panel. In `Bottom`, the value read from the AppDomain under `IconBarKey` is the icon bar's data. It holds an x edge at 0, a top at 1 and a frame at 4, so `iconBar` fits better than `button`.

This is a pure rename of locals. Every index, comparison, cast and scale factor stays exactly as it is, and nothing outside these two methods refers to these names. The AppDomain key and the array layout are untouched, so any other mod writing that data is unaffected. No new test is needed. Existing layout behaviour, such as windows stacking above each other and staying clear of the icon bar, should come out identical.